When the session-generation procedure in the security module creates a new login session for a user, any sessions that user already has open stay active. A user can therefore end up with several live sessions for the same company at once. The wanted behaviour is that starting a new session closes the user's other active sessions in that same company: each one gets a changed status and a recorded end time. The new session stays active, and sessions belonging to other companies are left alone. This keeps one active session per user and company and gives closed sessions a proper end timestamp.

Today igenerasesion builds the new session, probably by setting the user, token, key, start time and status on an SdtSesion and calling Insert. Nothing looks at the rows already in Sesion for that user. Older sessions keep SesionEstatus = 1 with no SesionFin. The Sesion business component only exposes Insert, keyed on SesionToken, so it cannot find and close the earlier sessions. For that the procedure needs its own data access, which means an igenerasesion__default helper with its own cursor definitions.

There are two cursors. The first is a ForEach over Sesion joined to Usuario. I need the join because Sesion has no company column; the company comes from Usuario.Mb_epr_cod. It filters on the given UsuarioId, on SesionToken <> the token just generated, on the company code, and on SesionEstatus = 1. I read with UPDLOCK because every row found is updated straight away, and I don't want another request changing those rows between the read and the write. The second is an UpdateCursor that sets SesionEstatus and SesionFin and matches on SesionToken, the key the BC insert uses. I could have done one bulk UPDATE with a join instead. I prefer the ForEach plus keyed update because it keeps the usual shape and lets the procedure decide the closing status and end time row by row. The parameter types must match the columns: Int16 user id, VarChar(200) token, NChar(20) company code. SesionFin is declared nullable.

getResults only answers cursor 0, because the update returns nothing. The buffer layout has to match what the procedure's constructor allocates. RolId is read as a long with a null flag. SesionEstatus is a short, SesionToken a varchar, UsuarioId a short, Mb_epr_cod a 20-character string, and SesionFin a DateTime with its own null flag. I still need to check that the procedure body registers these buffers in the same order, runs the update for each fetched row, and closes both cursors.

A test should set up one user with two active sessions in one company, an active session in another company, and an already-closed session. It then generates a new session and checks that only the active sessions in the matching company were updated and got a SesionFin. The new token must remain active, and the other company's session and the already-closed one must be unchanged.